Analytics events fired through HdAnalytics reach only the third-party services and never our own backend. We want each event also sent to our server while the player has a logged-in session. This gives us first-party event data. We also want testers to be able to point server discovery at a different URL from debug settings, so they can do this without editing the shipped server config.

Right now HdServer reads game_id, game_secret and discovery_url from its XML config and then moves through Discovery toward a logged-in state. It has no hook into HdAnalytics, so events reach only the Kontagent and GoAnalytics loggers that Main registers. I will give HdServer a method whose signature matches HdAnalytics.LogDelegate, and Main will register it next to the existing loggers. Inside, the method returns early unless mState is eState.LoggedIn. Before that point we have no mSessionId or mServiceUrl worth sending with. Events fired before login are simply dropped. I am not queuing them, which would mean adding buffering and flush logic. The method copies the caller's data dictionary rather than changing it in place, because the other loggers probably receive the same instance. A null dictionary becomes an empty one. The st1/st2/st3, name, value and level fields are put into that copy, so they override any keys with the same names. The nullable val and level go in as null when they are absent.

Each event goes out as its own single-item list through ServerMessageApi.AnalyticsEvent with an empty callback. Analytics should never block or surface errors. For the discovery override, I read server_discovery_url from DebugSettings and use it only when it is non-empty. Otherwise the config value stays. Tests should cover: no send before login, the caller's dictionary left unchanged, reserved keys set, and the override being ignored when empty.